The Utilities record's plex list is still typed as the Volume namespace PlexInfo under GaldaLor.Ontapi.Filer. The 7-mode volume bindings and Get-NaVol name their data classes under DataONTAP.Types.Volume. The plex array should use that same type so callers get one consistent PlexInfo instead of two that don't match.

Right now the record in the Utilities namespace declares PlexInfoField and the public PlexInfo property as GaldaLor.Ontapi.Filer.Volume.PlexInfo[]. Its doc comment already says the items use the Volume namespace's PlexInfo and depend on that type's XML shape. The volume data classes now live under DataONTAP.Types.Volume, and its PlexInfo derives from DataONTAP.Types.Aggr.PlexInfo. Anything that builds or reads this record with the new volume types would otherwise hit a type mismatch. So I retype both the backing field and the property to DataONTAP.Types.Volume.PlexInfo[]. I leave the Required, XmlArray("plex-info") and XmlArrayItem("plex-info") attributes exactly as they are.

The new class carries XmlType("DataONTAP.Types.Volume.PlexInfo"). That attribute probably governs only the type name and namespace the serializer uses, not the element names, since those still come from the XmlArray and XmlArrayItem attributes. Other references to the old Filer.Volume.PlexInfo probably need a look. A test should round-trip a response with nested plex-info items and check they deserialize into the new type with their fields filled in.